The PDF report code still depends on the old PdfSharp and MigraDoc libraries. We want the app's PDF output (reports, tables, the transparency-stamped copy of an existing PDF) built on the Core ports of those libraries instead, with the same documents as before. Output and behaviour should not change.

Today this file imports MigraDoc.DocumentObjectModel, MigraDoc.Rendering, PdfSharp.Pdf, PdfSharp.Pdf.IO and PdfSharp.Drawing. It also opens the copied destination file with a fully qualified PdfSharp.Pdf.IO.PdfReader.Open into a PdfSharp.Pdf.PdfDocument, then checks doc.Version < 14 before drawing with an alpha brush. The move to PdfSharpCore and MigraDocCore is mostly a namespace rename, so I switch the using directives. The fully qualified names need care too: they are spelled out in full, so changing the imports alone would leave them pointing at the old assembly. I rewrite them to PdfSharpCore. I keep the qualification rather than dropping it, because PdfDocument could probably clash with some other type in a WPF file.

The ReadOnly clearing and the version check stay the same. I assume PdfSharpCore keeps the same major*10+minor version encoding, and that still needs a check. Other files carry qualified MigraDoc names too: VerticalAlignment, Edge, BorderStyle, Colors, Paragraph, Document and DdlWriter. They need the same treatment. A few files also drop Syncfusion imports that are no longer needed. A test should stamp an old-version PDF and confirm the output opens and shows the transparent overlay.